Error codes in the favorites search-index service, and in the services around it, are written as bare numbers. Validation failures use 1001, and OpenSearch or business failures use 2001. Because these values are copied by hand into every throw site, they can drift away from the result codes the framework reports to clients, and nothing in the code says what each number means. Every AppException should carry a named framework result code instead of a literal. The codes clients receive must not change, and neither must any message text.

Today every throw site in UserFavoritesIndexService passes a literal integer as the second argument to AppException. The ones that fail because OpenSearch returned an invalid response pass 2001. That covers reading the mapping, deleting a broken index, creating the index, deleting before a rebuild, updating safe status, refreshing, bulk writes, deleting documents, counting, and the search itself, including the path that catches OpenSearchClientException. The input checks in the search method pass 1001: an empty UserName, or a SafeStatus outside 0..3. The literals mean something, but a reader has to know the convention to see that 2001 is a business error and 1001 is a validation error.

The cause is that the numbers were never tied to the framework's definition of result codes. AppException itself defaults `code` to 2001, and its doc comment calls that the business error code. So the meaning lives in a comment and in scattered literals, not in one place. I mean to make AppException default to ResultCode.BusinessError from MAX.Framework.Dtos. Every call site should then name either ResultCode.BusinessError or ResultCode.ValidationError. I'm assuming those constants equal 2001 and 1001, because the AppException comment still says the default is 2001. I should confirm that against the ResultCode definition before finishing, since the whole point is that client-visible codes stay the same.

I could have dropped the second argument at the 2001 sites and relied on the default. That would hide intent and make the validation sites look like the odd ones out. Naming the code at every site makes each throw explicit and lets a search for ResultCode.ValidationError find every input check. I could also have added an enum or a new overload, but that would change AppException's signature and break other callers. Because ResultCode members can serve as the default parameter value, they are probably `const int`, so the `int code` parameter stays as it is.

Edge cases are few because this only replaces values. The SafeStatus range check stays as it is: 0 through 3 are accepted, anything below 0 or above 3 is rejected. The catch filter `ex.Response?.Success == false` and the QueryTimeout message wording stay untouched. Message strings, including the interpolated index name and DebugInformation, are left exactly as they are. The only new import in this file is MAX.Framework.Dtos. I'll check that it adds no ambiguous type names alongside MAX.Framework.Commons.

The same replacement has to happen elsewhere. That includes OpenSearchService (index existence check, mapping read, create and delete, and the document ID check, which is a validation case), UserFavoritesService (request validation uses ValidationError, and the insert-race failure uses BusinessError), the advisory-lock service that reports that the goods index is busy, and AppException itself. Other files that throw with literal codes probably need the same treatment. A search for `AppException(` followed by a digit should find any that are left.

For tests, I'd pin the numeric Code on the exceptions rather than the constant names. A search request with a blank UserName, or with SafeStatus of -1 or 4, should throw with Code equal to the validation value. An invalid count or search response from a stubbed client should throw with the business value. A test of `new AppException("x").Code` also pins the default. Together these catch any mismatch between ResultCode and the old literals.